The code that copies the typed password from txt_Pw into CSysMess.Dm.DevPw.PwChars uses a vague temporary name and a fully qualified encoding call. This makes a short routine harder to read. Tidy it up without changing what gets written to PwChars or when PwSet runs.

Right now the text of txt_Pw is turned into bytes with System.Text.Encoding.Default.GetBytes and stored in a local called Temp. The loop then walks every slot of PwChars. It copies a byte while the index is below the byte count and writes zero otherwise, so longer input is cut off and shorter input is zero-padded, as the comment says. The logic is fine. The problem is that "Temp" says nothing about what the array holds, and the full namespace prefix adds noise.

I'll rename the local to pwBytes and shorten the call to Encoding.Default. The shorter form only compiles if the file already imports System.Text, so I need to check the using directives before relying on it. I'm keeping the same encoding, the same bounds check against pwBytes.Length, and the same zero fill, so PwSet still gets identical data. A test should pin that down: "ab12" in eight slots gives four bytes then four zeros, and input longer than PwChars.Length is truncated.